When the page builds the "back to person" links from the p_id query value, unusual characters in that value can break the generated onclick script. Also, after an insert, element rows are saved and success is reported even when no assignment was created.

On first load, the page joins "PER_ALL_PEOPLE.aspx?id=" with Request.QueryString["p_id"] and puts the result straight into a single-quoted JavaScript string in the onclick handlers for aCancel and ppl. A quote or backslash in p_id ends that literal early and breaks the handler. I will wrap the whole URL in HttpUtility.JavaScriptStringEncode, so the value stays one valid string. The Index.aspx link uses a constant and needs no change.

On the insert path, DML("I") runs, then DML_Element("I") runs and Global.save_msg is shown with no check. If the insert did not produce an assignment, the elements have no parent row, yet the user still sees success. I will guard that block on hid_ASSIGNMENT_ID.Value being non-empty, the same test the update branch uses. This probably depends on DML filling that hidden field after a successful insert, which I still need to confirm. I also need to look at what the user sees when the insert fails, since no message is shown in that case.

A test should check that a p_id containing a quote still produces a working onclick, and that a failed insert neither writes elements nor shows the save message.